Two admin leave messages are wrong. Searching for an employee to grant leave and finding nobody shows "No Student Found". A failed rejection of a student leave request says "Leave cannot be Approved". Each message should describe the action that actually happened, so admins are not misled.

In this controller, the employee search calls employeeDB.SearchEmployee. When it returns null, the action sets TempData["Error"] to "No Student Found" and redirects back to GrantEmployeeLeave. The text was probably copied from the student search path. Further down, the action that rejects a student leave request has an else branch. It writes "Leave cannot be Approved" to TempData["Message"] before redirecting to ShowAllStudentsLeaveRequests. That is the approve action's wording attached to a rejection failure. The fix is only to correct the two strings, to "No Employee Found" and "Leave cannot be Rejected". The redirects, conditions and TempData keys stay as they are.

A test should search for an employee name that does not exist and assert that the page shows "No Employee Found". The rejection failure path is harder to trigger. It is probably enough to check the string by reading the code, though a test with an invalid leave id would pin it down if that id reaches the else branch.